The configuration class for flow computers has misspelled private names. The field that holds the attribute table is _flowComputerAtributes, and the method that sets the current model's name and extension is setCurrentAtribute, which also reads as singular even though it sets both. These names make the code harder to search and read, and a doc comment repeats the misspelling. Please correct the spelling of these internal names and the comment that refers to them. Behaviour must stay exactly the same. Public members and the attribute record type are out of scope for this cleanup.

The class keeps an ArrayList of attribute records, one record per flow computer model. The constructor fills it through setFlowComputerAttributes. getName and getExtension each do a linear search of this list and return the first record whose flowComputerID matches. When flowComputerID is set, the setter stores the value and then calls setCurrentAtribute. defaultvalues writes _flowComputerID directly and also calls setCurrentAtribute, so the name and extension still follow the model. The field is _flowComputerAtributes, which is misspelled, while the method that fills it is already spelled setFlowComputerAttributes. Putting the two side by side makes the inconsistency plain.

Nothing is broken. The need is readability and consistency: a search for "Attributes" misses the field, and the singular "Atribute" in the method name understates what the method does, since it sets both the name and the extension. I plan to rename the field to _flowComputerAttributes and the method to setCurrentAttributes, so the method name matches the plural form of setFlowComputerAttributes.

Both identifiers are private. A rename is therefore confined to this class, and its callers are the flowComputerID setter, defaultvalues, the constructor, setFlowComputerAttributes, getName and getExtension. I'll update every reference in those places. I'll also update the doc comment on defaultvalues, which names the method, so it doesn't point at a name that no longer exists. Because the members are private, no other file should need to change. Even so, I'll check quickly for reflection or string-based lookups by name, since a rename would silently break those. Such lookups are unlikely in a class like this.

I'm leaving FlowComputerAtribute alone for now, even though the code suggests renaming it too. It is a type and may be used elsewhere in the project, and renaming it would widen the scope beyond this file. I'd rather do that as a separate step after checking its other uses. The "#region Flow Computer Atributes" label and the "// Set current atribute" comment are cosmetic. I may leave them as they are to keep this change tight.

There are no behavioural edge cases, because the logic is untouched. The list is built the same way, in the same order, with the same six entries. The first-match search is the same, and models missing from the list still fall to "Unknown" with extension "cfg". The one risk is a missed reference. The compiler would catch that for code, but not for the doc comment, so I'll check the comment by hand. The ordering in the constructor matters and has to be kept. The list must be populated before defaultvalues runs, because defaultvalues calls the current-attribute method, which presumably looks up the name and extension for the default model.

As for tests, the change should be invisible. A useful check sets flowComputerID to each model in the table and asserts that the resulting name and extension match the table. It should also confirm that defaultvalues sets live and autoPollReport to false and that the name and extension follow _defaultFC. If these pass both before and after the rename, along with a clean build, behaviour has stayed the same.